The character import test never checks what happens when the user clicks the imported character on the stage after the animation panel is open. Clicking it should select it again and bring up its floating tool bar with the rotate action. Nothing guards that today, so a break in stage selection or in the tool bar would go unnoticed. The scripted test should cover it.

The script in CharacterTests imports Hero.vcab and switches to the [角色] scene. It confirms the dialog with Button-是 and then types 2 into Property_Position/X/input. The assertions check the imported position and the Tips message. After that the test moves on to inserting a Wave animation from 角色动画窗口. At no point does it click the character on the stage, so re-selecting through the stage and the floating tool bar that should appear are never exercised.

Right after the confirmation I want to click createAnimation, wait 60, then click the [DisplayBlock] that stands for the character on the stage and wait 30. Then I dump FloatingToolBar. I put this before the position typing so the later steps still run against a selected character, which the re-selection should give them. Later in the script createAnimation is clicked again. I keep that click, since the second click probably just toggles or re-opens the panel for the expression timeline step. Whether it really does still needs checking when I run the script. The assertion reads only the output after "dump FloatingToolBar", using the existing After helper, and looks for text text="旋转". That looks for the rotate label in the tool bar dump and in everything printed after it. It also avoids matching an earlier dump that happens to contain the same word, though not a later one, since After keeps the output to the end.